In search results, a variable found on a nested action links to a graph editor path that repeats the nested action's own id twice, as in /grapheditor/7/aCreate/aCreate. The link should go to the containing main action followed by the nested action, so clicking it opens the right place.

Right now RenderVariableMetas in ActionBaseModelSerachResult builds its own UrlSegments from Action.ActionId. A null id becomes an empty string, and the id is passed twice. That works for a top-level action, where the main action and the current action are the same. It breaks for a nested action such as a CreateEntityAction inside a UserAction, because the first segment should be the outer action's id. The component already receives UrlSegments that describe its own position, its main action's id followed by its own. The simplest fix is to pass those through rather than build a separate pair. It also removes the null-coalescing and this method's own dependence on Action being non-null, though the cast above still needs it. Whether UrlSegments is always set by the callers still needs a look.

The test nests a CreateEntityAction with an outgoing cascaded variable inside a UserAction in solution 7, then searches for part of that variable's value. It should assert that a link with the text zetaaCreateCasc1V points to /grapheditor/7/aUser/aCreate. A sibling meta with no value is included so that the search has to find the right entry.